In the report helper, SecuencialesDeTransaccionesInfo stores its dictionary in a local variable that has the same name as the method and then returns it. The duplicated name is confusing to read. The method should return the dictionary directly, and its behaviour should stay exactly the same.

Right now SecuencialesDeTransaccionesInfo builds a Dictionary<string, string> with two entries. "SpSearchName" is StaticSecuencialesDeTransacciones.SpPrefixName joined with SpSufixSCH. "ConfigKeyForDbService" is string.Empty. The method puts that dictionary in a local that shares the method's name and returns the local on the next line. The local does nothing useful. It also reads as if the method refers to itself, so a reader has to stop and check whether that is true.

My fix is to return the collection initializer directly. Renaming the local would also work, but it would keep a temporary that serves no purpose. The keys, the values and the concatenation order stay as they are, and so does the comment about sharing the prefix and suffix with the navigation class. Every call gets a fresh dictionary just as before, so no caller needs to change. A test should check that the method returns exactly these two keys and that SpSearchName equals the prefix plus the SCH suffix.